The scripted test steps that enter the quiz and answer questions pause too briefly after a question opens. The answer buttons only take taps once they have slid in, so taps can land too early and runs become flaky. The pause needs a wider margin, applied consistently.

Right now, Enter clicks StartAnswerWnd/Panel/m_Go and then waits 1.7 s. The helper that chains questions from first to last emits Right(question), clicks WinWnd/m_root/m_btnGoNext, adds a waitfor TostVideoWnd on every third question, and then waits 1.7 s. The doc comment says the buttons accept taps 1.4 s after a question opens. That leaves only 0.3 s of slack, which is probably why taps occasionally miss when a frame hitches.

I'll raise both waits to 2.5 s and update the summary comment to match. I won't add a waitfor on the buttons, because the buttons exist before they can be tapped. The question-by-question tests and the reward and platform tests hand-write their own waits, some at 1.6 and some at 1.7. Those also need to move to 2.5 so that every path uses the same margin. A good test is that the full seven-question run, including the TostVideoWnd step on question 3, still lands every Right tap on the intended button.